The property-grid editor types have been renamed to a consistent "…Editor" scheme: TextEditor, AQLEditor, SQLEditor and CollectionEditor. The license template, item and sub-item definitions in this file still pass the old TextEdit name to DesignEditorType in their AlfaDMember attributes, so the project no longer builds against the renamed editor types. The description, query and functionality fields should refer to the new names. Each field must keep the same plain multiline text editor it has today, so designers see no difference in how these members are edited.

Every AlfaDMember in this file that sets a designer editor uses AlfaPropGridEditorTypes.TextEdit. That covers the template's Description field, the item's UserQuery, UserProfileQuery and ConsumptionQuery, and the sub-item's Query, UserQuery, UserProfileQuery and Functionalities. The members of the editor-type enum now have new names. The other places that use it move TextEdit to TextEditor, AqlEdit to AQLEditor, NativeEdit to SQLEditor and CollectionEdit to CollectionEditor. Because of that, these attribute arguments point at members that no longer exist, and that is the whole problem here.

The fix is a rename with the meaning left alone. Several of these fields hold queries, so it is tempting to give them AQLEditor or SQLEditor while I am in here. I won't. Today they open the plain text editor, and swapping in a query designer would change how license authors work with them. That belongs in a separate decision. So every TextEdit becomes TextEditor, and no other argument changes: captions, attribute names like sUserQuery, and descriptions stay exactly as they are, typos included, because the grid uses the attribute name to tell members apart.

I also thought about leaving the old names in the enum as obsolete aliases, so this file and others would not need touching. That would keep two spellings for the same editor alive indefinitely. It also hides call sites nobody has reviewed. The other definitions (workflow, interface controls, the one with the Comment field, the other license template) are being moved to the new names directly, and doing the same here keeps the codebase on one vocabulary.

The edge case I care about is persistence. If designer layouts or stored metadata record the editor type by name rather than by numeric value, a saved "TextEdit" may no longer resolve after the rename. That depends on how the enum is serialized, and I still need to check it. I should also check whether the numeric values were kept when the members were renamed. Separately, I will search the whole project, including any string or XML references, for the old TextEdit, AqlEdit, NativeEdit and CollectionEdit names, so nothing keeps compiling only through some indirect path.

For tests, a successful build already proves the names resolve. That is not enough to protect behaviour, though. I want a reflection-based check that walks every field carrying AlfaDMember and asserts that the DesignEditorType is a defined enum value. For the fields in this file, it should assert that the value is exactly TextEditor. That pins down that the rename did not quietly turn a query field into a query-designer field. If editor types are persisted by name, a round-trip test should also show that a stored layout still loads with the expected editor.